Switching straight from rewind to fast-forward, or back, does not work: checking the other scan box ends up clearing both boxes, so the player drops out of scanning. Checking one scan box should end the other scan and leave the new one running.

Today ffCheck_CheckedChanged always sets rwCheck.Checked to False, and rwCheck_CheckedChanged always sets ffCheck.Checked to False. If rwCheck is checked and the user checks ffCheck, ffCheck's handler clears rwCheck. That raises rwCheck's handler, which clears ffCheck again, so the box just checked is undone. The reverse direction fails the same way. The old comment even describes this round trip without treating it as a problem.

The clean cut is to clear the other box only when this box has just become checked. An uncheck then leaves its partner alone, so the nested handler call stops. I prefer this to a reentrancy guard field because it adds no state and reads as the rule itself: only a check ends the other scan. Both handlers need the same condition, and the stale comment should say this. Unchecking a lone box used to set the partner to False; that already matches, so nothing is lost. ppButton.Text is still set to "Play" either way. Tests should check rewind then fast-forward, and the reverse, and assert that only the newly chosen box stays checked. They should also assert that the RW timer's Enabled state follows rwCheck.